Casts that do nothing clutter the schema node code. There are casts to object when values are added to attribute lists, and casts of a value to the type it already has. They make the code harder to read and review. The code should read cleanly without them, with behaviour unchanged.

In JxS, the method t calls n(this, c) and stores the result in a local already typed Jth. It then casts that local to Jth again before calling n() on it. The method that builds the "ts" node adds each JPi.X result to a Joi with an explicit (object) cast. Sibling code in the alviVia namespace has the same pattern, with casts to System.Object on Add calls and upcasts like (BNf)this. These casts only restate what the compiler already knows. I drop them and keep every call and argument order as it is.

One catch: removing an (object) cast on Add can change which overload is picked if Joi or Bha has typed Add overloads. That still needs a look, and if so I keep the cast. I leave the (JxN)(object) downcast in t alone, because it is a real conversion and not a no-op. A test should check that the generated node still carries name, docType, specName and version in that order.